Opening an assignment's detail from the tray menu jumps to the timetable tab and shows that lecture's assignment. This breaks for any lecture that has no timetable period, such as an assignment the user added themselves or one from an intensive course, and also for an assignment without instructions. In those cases the detail should still show the lecture name, an empty period, and the unsubmitted assignment.

When the timetable view shows a lecture by id, it indexes straight into Lecture.LectureNames[id] and Lecture.LectureTime[id]. Those tables only hold lectures that sit in a timetable slot. A user-added lecture like "自習" or an intensive course has no entry, so the lookup throws and the detail never opens. Later, lb_unsubmitted_instructions reads assignment.Instructions.PlainText, which fails for assignments without instructions. That is probably the case for user-assigned ones.

I use TryGetValue on both tables. When no name is found, I take it from the first assignment in ConfigManager.Assignments whose Lecture.Id matches. We got to this view from an assignment of that lecture, so one should exist. The period label gets time?.ToString(), which leaves it empty instead of showing something made up. Instructions becomes Instructions?.PlainText. I'd rather not add these lectures to the timetable tables, because the grid reads them. The tray test should check the detail for three cases: a normal lecture (name, "金5", assignment name), a user-added one, and an intensive one. For the last two it should check lb_name, an empty lb_period, and lb_unsubmitted_name.